The OLAP example forms get their sales data through the framework's System.Data.OleDb classes. The cell-source-rows sample is one of them. The other samples are moving to the Jet.OleDb provider library, and this one should move with them. Its connection, select command and data adapter should come from Jet.OleDb, with behaviour otherwise unchanged. That keeps the examples on one data-access library, so they build and run the same way and no sample still depends on the old provider.

Right now this sample control imports System.Data.OleDb and declares its salesAdapter, oleDbSelectCommand1 and connection fields with fully qualified System.Data.OleDb types. InitializeComponent constructs them with those same qualified names. Because the names are spelled out in full, changing only the using directive would do nothing. The declarations and the constructor calls would still bind to the framework types. So the namespace has to change in every qualified reference as well as at the top of the file.

I'll keep the class names exactly as they are: OleDbDataAdapter, OleDbCommand, OleDbConnection. Only the namespace becomes Jet.OleDb, which is what the sibling samples (Styles, AdoSources, CustomGrouping, ConditionStyle, Localization) are doing. This assumes Jet.OleDb exposes the same member surface those samples use, such as SelectCommand, Connection, CommandText and ConnectionString, and that its adapter fills a System.Data.DataSet. The rest of InitializeComponent sets those members, and that code still needs a look against the library. I'll also rely on it deriving from the usual designer component bases so the form designer keeps working.

Some sibling forms also add an alias for DataCubeGrid to resolve a clash with GarteTo.Olap.Windows.Forms. This file doesn't import that namespace, so it probably doesn't need the alias. The project also has to reference the Jet.OleDb assembly. To check the result, the sample should build and open, and the cube should fill with the same sales rows as before.